Three local variable names in the meter protocol code are unclear or misleading. They are the throwaway buffer `t` when a frame is discarded, `format2` for the built date/time pattern, and `overhead` for the last index the frame-end scan may start at. I want names that say what each value is, so the code is easier to read and review. Behaviour must stay exactly the same.

This is a pure rename, and no logic should move. When `result` is true, the dequeue path pulls `count` bytes into a buffer called `t` and then nulls it. It exists only to drop the frame whole, so `abandon` says that better. The date parser builds its pattern through `formatBuilder`, which may have " HH:mm" appended. It keeps that pattern in `format2`, which suggests there is a first format somewhere. `pattern` fits because it is exactly what goes to `DateTime.TryParseExact` along with `meterDateTimeFormatInfo`. In the trailer search, `overhead` holds `queue.Count - 4`, which is really the last start index at which `queue[i + 3]` still stays in bounds. The nearby comment already says this, so `lastIndex` lines the name up with it.

I leave the inclusive `<=` bound, the `Count - 4` value and the null assignment as they are. Each name is local, so nothing outside these methods changes. I only need to check that none of the new names clashes with another local or parameter in the same scope. The existing tests for frame dequeue, date parsing and trailer detection should pass unchanged. No new test is needed, because no behaviour changes.